The model file that defines `Mask` also defines `Label`, even though the two are separate model types. Its usings sit inside the namespace, unlike the newer files, and its properties are undocumented. `Mask` should have a file to itself, in the project's usual layout, with each property described.

Right now one file in `CLIP.Model` declares both `Label` and `Mask`, with `System.Collections.Generic` and `System.Windows` imported inside the namespace block. The two classes repeat `Shape`, `Thickness` and `Points`, and `Label` adds `Class`. The red and green import view models being built lean on the model types, so I want each type easy to find. I'm taking `Label` out of this file so it only holds `Mask`. `Label` probably gets its own file. I have to make sure exactly one definition of `Label` remains in `CLIP.Model`, or the build will clash or lose the type. The usings move above the namespace to match the other files.

The shared properties invite a `Label : Mask` inheritance. I'm not doing that, because it would change type relationships and possibly how either class is serialized or matched elsewhere, and that needs a look first. Instead, the `Mask` summary points to `Label` as the same shape without a class. I'm putting the constructor first and adding short summaries for shape kind, line thickness and point coordinates. A test should confirm that a new `Mask` still starts with a non-null, empty `Points` list, and that `Label` still resolves with its `Class` property.